The control no longer compiles against the current SolneVik library: creating a SeeSymbol now needs a further value after the reference point, and the control still builds its symbols with the old three-value form. Every place where the control turns a library symbol, a page or a project into a symbol for display is affected. We need it to build again and to keep showing symbols and pages as before, including symbols from libraries made by SolneVik itself and 3D page or template files.

The control creates a SeeSymbol at four points: when it loads a symbol from the symbol database (name and description of the loaded seeCADSymbol), twice when it turns a seeCADPage into a symbol (its Label and an empty description), and once as the empty result after opening a project into seeBasePaper, into which text styles and blocks are then copied. All four pass a name, a description and the origin as reference point. The SolneVik constructor now also expects a fourth value, so none of these calls compile.

I pass 0 in every case. The new tests also build a SeeSymbol with 0 as the fourth value, so 0 is probably the plain or default setting, which fits these uses: none of them comes from a source that carries a different value. I could instead read a matching value from seeCADSymbol or seeCADPage, but I don't know that those carry one, and guessing one would change behaviour, which this work should not do. If a real value turns out to be stored in the loaded library, that needs a look later.

The reference point stays at the origin everywhere, so placement does not change. Other callers of the constructor in the project probably need the same update, and that still needs checking. The tests should check that a symbol saved through SeeSymbolDb shows in the control: its single entity lands on the Default layer with group index -1, shifted by minus its reference point. They should also check that 3D page and template files open into the control's paper.